Several public identifiers in the proposal code are misspelled: the calculator's proposal-configuration method, the shared cache instance on CacheManager, a persistence copy method for NCIIC data, and some local names. The typos make the code harder to search and read. I want them spelled correctly everywhere they are used, with behaviour unchanged.

The calculator exposes SetProposalConfigration, which validates a contract against its product's limits. It returns -5 when the terms are outside MIN_TERMS and MAX_TERMS, -6 when the financed amount is outside MIN_FINANCE_AMT and MAX_FINANCE_AMT, and other codes further on. It reads product rows through CacheManager.loopkups. Both names are typos. The cache field is a static readonly singleton, so renaming it to lookups means every caller across the solution has to move to the new name in the same change. That includes the proposal recalculation component, which calls GetDealerLookUpDataView and GetProductTypeAllLookUpDataView. The proposal rule call site must switch to SetProposalConfiguration too. I'm doing a plain rename instead of keeping an obsolete alias, because the names are internal to this solution and an alias would leave the typo around.

While I'm touching these files, I'll also rename a few locals for clarity, such as ConversionRate to PBOCRate, and tidy some single-use variables. The logic stays the same. The compiler is the main check here, since any missed reference to the old names fails the build. Existing tests on the return codes, for example -5 for out-of-range terms, should pass unchanged. Reflection or string-based references to the old names would not be caught by the compiler, so a search for them still needs doing.